When a person is saved with a status that was created after the status names were cached, EndEdit throws a KeyNotFoundException instead of writing the management log entry. Saving should succeed and log the status change correctly, even for newly added statuses.

EndEdit looks up the original entity and, when the person is new or its StatusId changed, writes a management log entry. It uses status names from GetStatusIdsAndNames, which returns a cached dictionary. A status added after the cache was filled is missing from that dictionary, so the name lookup throws. The old comment says callers must refresh the cache first, but nothing forces them to, and an ordinary save can fail. I want to reload the cache with GetStatusIdsAndNames(true) only when the new or the original StatusId is absent. That costs one extra query in the rare case, and I don't have to refresh on every edit or push the job onto callers.

Null StatusIds and a null original are already logged as empty, so I skip them in the check. The (int) casts suggest StatusId is a nullable int. If an id is still missing after the reload, the lookup will probably still throw, and that seems right for truly invalid data. A test should add a status after the cache is filled, save a person with that status, and check that the log entry carries the new name. A second test should confirm that no reload happens when both ids are already cached.